In the config tab, edits made in one category are lost if the user switches to another category before saving. Only the items of the category on screen reach config.h. Saving should write every edit, including those from categories the user has since left.

BtnSaveConfig_Click reads the check states and text values straight out of configCheckBoxes and configTextBoxes. These dictionaries hold only the controls of the category currently shown, because DisplayConfigItems clears them on every switch. Whatever the user changed under a category they then left is gone before save runs. The fix I want is for DisplayConfigItems to copy the on-screen state into the entries before it drops the controls. Each entry's IsCommented becomes the inverse of its checkbox. Value takes the text box contents, but only for value-type entries. Save then only has to handle the current screen, as it does now. The alternative would be a per-category cache kept for save to walk, which is heavier. While I'm in there, I'll also dispose the controls, since Controls.Clear only removes them. The comment in BtnSaveConfig_Click needs updating to match.

The test in ConfigTabTests should make edits in one category, switch to "Overworld Options", change BAG_SIZE from 0x20 to 0x40, and then save. It should assert that the written file has both the earlier category's edits (OLD_GEN_EXP, MAX_LEVEL 250, FAST_BATTLES) and the new BAG_SIZE value.